The test suite repeats coverage across files. The "box stays open for more packs until energy is full" behaviour of the eat-food box is checked in the menu tests. It should instead be pinned in the arsenal test that already eats a small pack while energy is below full, so each behaviour is tested once.

The arsenal test sets the small energy pack count to 1 and Profile.Energy to 3. It shows the item and taps Item1Click on Box.mEatFood. It then checks that energy becomes 4 and the pack count drops to 0, but it never checks whether the box is still open. The menu tests' J19 case currently eats two packs from EnergyMax - 2 and asserts box.rootObj is still active after the first. That overlaps with the arsenal scenario. I am trimming that case to the one pack that fills energy and closes the box.

So the "stays open" half moves into the arsenal test. I extend its comment and assert Box.rootObj.activeSelf after the tap. Energy of 4 is probably below EnergyMax, so the box should stay up even with no packs left. That means the open state depends on energy not being full, not on pack count. The assertion should pin exactly that.